The crew training test only checks what happens after the player confirms. It never checks that the confirmation dialog tells the player what training will cost. If the OK button stopped showing its price, nothing would catch it, and players could then spend food without seeing the amount first. The test should pin down that the dialog shows the cost before the player presses OK.

Today the test plays the recruits, opens the inn, goes into a hero's crew slot, picks the second crew icon, presses reinforce and then presses OK in crew_setting right away. It then waits 30 frames and shows the screen. It checks that UpgradeUserCrew.do returns res=0, that the message "Mary has trained." appears, that Mary's icon reads Lv.2, and that food is 2800. Nothing looks at the dialog while it is open. I want a "show" step between reinforce and OK, and an assertion that the OK label reads "OK (200 food)". That price matches the food already checked afterwards, which probably started at 3000, though I still need to confirm that.

Putting the check inside this existing flow is better than writing a separate test. It ties the price the dialog shows to the food that is actually spent, all in one run. Adding the show shifts every later output index by one: the server response moves from o[5] to o[6], and the final show moves from o[7] to o[8]. The new label check reads o[5]. I rename the test so it says it also covers the cost.